When a dial request reaches the NHTSPService and fails, for example because the switch or the user's default extension can't be resolved, or because Dial itself throws, the exception escapes the request loop. After that the thread stops and later dial requests go unanswered. A failing request should be logged, and the service should keep serving the requests that follow.

The handler runs inside a loop on a service thread, which I take from the closing braces around it. For each request it extracts the number from the incoming string and reads AppSettingsService.Instance to get the switch IP and default extension. It then calls m_telephonyService.GetSwitch and sw.GetDevice, dials through device.Dial, and finally runs the SetQuickConnectDisplay action. Any of these steps can throw. A null switch or device, a switch that can't be reached, or a Dial rejection would do it. Nothing catches the exception here, so it probably unwinds out of the loop and ends the thread, and every later request is lost.

I'll wrap everything from reading the settings through the quick-connect display action in a try/catch. The catch logs with Log.LogException under "NHTSPService" and lets the loop continue. The number extraction stays outside the try, because StringTools.NotNull and ExtractNumber should not throw. I'm scoping the catch per request rather than around the whole loop, because a loop-level catch would still end the thread. Whether the caller should see the failure is left alone, since it only sees the log.

A test should make GetDevice or Dial throw on the first request, then send a second request and assert that it dials and that the exception was logged.